The background music script, like several other menu and weapon scripts, checks boolean flags against a local variable that is always true. It also declares an array as null only to assign it on the next line. This clutter makes simple logic harder to read. Tidy these spots without changing behaviour.

In ManejadorMusicaFondo's Update, a local returnValue is set to true and then VariablesGlobales.ReproducirMusica is compared to it. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. In the setup code, objs is declared as null and then immediately assigned the result of FindGameObjectsWithTag("ObjetoMusicaFondo"). Declaring and initialising it in one statement reads better. I keep the if/else that sets mute to false or true as it is. I could collapse it to mute = !ReproducirMusica, but that would go beyond a pure cleanup.

The same pattern recurs elsewhere: the BotonPulsado, b, boomCiclo and bp locals in the scores, turret, controls-menu and achievements scripts, plus three redundant beta copies of alfa in the achievements screen. These get the same treatment so the style stays consistent. Every change is behaviour-preserving. A check should confirm that music still mutes and unmutes when the global flag toggles, and that the buttons still act on release.